The success-path test for the program that runs under Mono also checks which event log the "PowerBIOSServer_Out" source sits in, expecting "OutLog". That ties the test to a registration detail rather than to what users see. It should check only the behaviour: it waits on unrelated entries and exits on success. The comments in the test file can go too.

Start launches Program.exe under mono in a fresh temp folder, with MONO_EVENTLOG_TYPE pointing at a local store there. It polls up to 100 times for EventLog.SourceExists("PowerBIOSServer_Out"), then sleeps a further second. RegistersSourceWaitsAndEndsOnSuccess then asserts that LogNameFromSourceName returns "OutLog" before writing an "other" entry and expecting the process not to exit within 2000 ms. That assertion pins down which log the program picks. How the local Mono store reports this is probably something I shouldn't rely on. Nothing else in the test needs the log name, since writing goes through the source name.

I drop that assertion and keep the rest unchanged. Registration is still covered indirectly, because Start already waits on SourceExists, and the wait-then-end behaviour is what matters. I also strip the class comment and the inline note on the one-second sleep. The sleep itself stays, because it still gives the program time to hook its listener. The test should still show that an unrelated entry doesn't end the process and that "s^w_arg0" does.